Every time the fail interstitial is triggered from the lose panel, the Java bridge objects created to reach the current Android activity are left undisposed. Repeated losses therefore pile up JNI references. These handles should be released promptly once the interstitial call is made.

The method currently creates an AndroidJavaClass for com.unity3d.player.UnityPlayer, then creates a second one and assigns it over the first. The first is orphaned without being disposed. It then fetches currentActivity as an AndroidJavaObject and calls showInterstitial with "fail". None of these objects are ever disposed. Each one holds a JNI global reference that only goes away when the finalizer runs at some later point, if it runs at all. Since this runs on every loss, the leaked references grow over a play session.

Wrapping both the class and the activity object in using blocks drops the redundant second construction and disposes both handles as soon as the call returns, even if it throws. I'm not caching the activity in a static field. That would keep a reference alive for the app's lifetime and add state to manage, and a single call per loss doesn't need it. The early return above stays as it is, and the call's arguments are unchanged. A test is only practical on device: it should confirm the interstitial still shows on loss and that repeated losses don't increase the number of global references.